In this runtime profile, the plan compiles no flows. Every work's flow index is -1 and there are no product flags, so a transfer inside a product flow is never checked against the rule the IR states: the source must hold its part. A guard that the IR evaluates with FlowTransferPredicateAlt therefore behaves differently at runtime than in the IR's semantics. The product flows should be indexed in the plan so that works in them are recognized and their transfers follow the same source-holds-part rule the IR uses.

Right now the plan sets WorkFlowIdx to -1 for every work and FlowIsProduct to an empty array. The comment above the token-field setup says outright that no flows are compiled in this profile. Product command, sink and scrap works are marked, but nothing ties a work to the product flow it belongs to. So the engine cannot tell that a transfer's source must hold its part, which is what the IR's FlowTransferPredicateAlt reads. Runtime behaviour can then drift from the IR.

ClosedInitialGuard.productFlows(ir) already gives me the set of product flows as (system, flow) name pairs. I plan to turn that set into an array once. Each work's index is then its position in that array, found with Array.IndexOf on Tuple.Create(works[i].SystemName, works[i].FlowName), and it stays -1 for works outside any product flow. Every entry in the array is a product flow by construction, so FlowIsProduct is simply all 1s, and FlowCount is the array length. I could build a separate flow table from the works themselves, but reusing productFlows keeps this indexing on the same definition the guard analysis uses. That avoids two notions of "product flow". IndexOf relies on structural equality, which the Tuple creation should give, so it matches the F# set's elements. It is linear per work, but the flow counts are probably small.

Still to check: whatever consumes WorkFlowIdx and FlowIsProduct during a transfer now has to enforce the source-holds-part check. FlowCount also has to be sized consistently wherever per-flow state is allocated. I will update the comment so it no longer says no flows are compiled. A test should run a product-flow transfer whose source has no part and confirm the runtime refuses it, matching the IR. It should also check that works outside product flows keep index -1.